The role types (RoleDefine, RolebaseAttribute, WealthType, IRole) are no longer meant to be reached through a separate Role namespace. This file still imports and qualifies them that way. It should build against the consolidated namespaces, with the wealth-init and revive behaviour unchanged.

Right now the file pulls in Role with a plain using and two aliases, RoleDefine = Role.RoleDefine and IRole = Role.IRole. The wealth-init path spells out Role.RolebaseAttribute, Role.RoleDefine.GetRoleBaseAtrByWealthy and Role.WealthType. Other files already refer to PelnoTra.RolebaseAttribute and are dropping their own using Role lines, so these types probably live in PelnoTra now. If that is so, the aliases and qualifiers point at a namespace that no longer holds them. This code already sits inside namespace PelnoTra, so the bare names should resolve without any import. Rather than re-aim each alias at the new home, I'll drop all three using lines and the qualifiers, since leftover aliases would only invite ambiguity.

IRole is never spelled out in the parts I'm editing, so I still need to check that any remaining use resolves through PelnoTra. The call to Common.MessageBoxManager.Instance.CloseDeadBox becomes unqualified to match the rest of the cleanup. That probably relies on a using Common near the top, which I should confirm. The logic stays the same: init.m_moneyType is cast to WealthType, mapped to a base attribute and written with SetBaseProp, and the revive path still emits PlayerRevived and closes the dead box. The real check is a clean build. After that, a money init should still set the mapped base prop, and reviving should still close the dead box.